Two client test suites each build their own second client against the test server. Each connects it to a project and then tears it down with the Mono WCF workaround. The blocks are near copies, so a fix to the teardown has to be made twice and can easily drift. There should be one shared way to run work as a second client connected to a given project, which both the lock test and the rename-project test use.

Right now SecondClientLocks builds a client container from the fixture's server address, collecting its channels. It sets that client's current project to the main client's project and connects the subscription, then tries to acquire a lock. In its finally block it tears the client down. The other test file repeats the same setup and teardown inline, and that copy explicitly aborts every channel and nulls the private _messageSubscriptionService field on ClientMessageSubscriptionManager, because Mono's WCF can't close the subscription channel. The duplication is the whole problem.

I'll make the helper an internal static generic method. It takes the fixture, a nullable project id and a function over the second client's container, and returns whatever that function returns. It has to be static and take the fixture and project id as parameters. The rename test closes its project first and passes a captured id, so it can't rely on IoC's current project. SecondClientLocks becomes a one-line call. The other file drops its now-unused Generic and ServiceModel usings. The existing lock and rename assertions should keep passing unchanged.